On the upgrade screen, the Boost, SBoost and Shield tracks each have a last purchase that takes coins but does not make the power-up last any longer. A player who pays for the final level gets nothing for it. Also, once a track is fully upgraded, tapping its button again opens the "get more coins" popup, as if the player could still buy something. Every paid level should add its duration, including the final one. A maxed track should not prompt the player to get more coins. Both problems hurt trust in the in-game shop.

Right now `BoostUpgrade` and the matching SBoost and Shield handlers check two things: the stored level (`BoostU`, `SBoostU`, `ShieldU`) must be below `maxUpgrades`, and `TotalCoin` must cover the stored price. If both hold, the handler takes the coins and raises the level. It then checks again whether the new level is still below `maxUpgrades`. Only inside that inner branch does it set the next price, add the upgrade amount to `BoostTime` / `SBoostTime` / `ShieldTime`, and play the "Upgrade" sound. Otherwise, the plain `else` on the outer check opens `MoreCoinPopup`.

There are two causes, one for each symptom. First, the duration increase sits inside the "another level remains" branch. The purchase that brings the level to `maxUpgrades` takes the other path, so it charges the player but adds no time, and the existing comment even says so. Second, the outer `else` catches every failure of the combined condition. That includes the case where the level is already at the cap, so a maxed track shows the more-coins popup no matter how many coins the player holds.

For the duration, I want the time increase to happen once per successful purchase, right after the level is raised and before the inner branch. I could copy the same line into the inner `else` instead, but that duplicates the logic and makes it easy for the three tracks to drift apart. I could also work out the time from the level directly, but the stored float with its 4-second fallback is what the rest of the game probably reads, so I keep that model. The next price and the "Upgrade" sound stay inside the inner branch. The purchase that hits the cap still plays no sound, and I will say that in the comment instead of hiding it.

For the popup, I prefer to narrow the outer `else` to `else if` the level is still below `maxUpgrades` over adding an early return at the top. That keeps each handler's shape the same and puts the reason for the popup in one place: the track is not maxed, so the failure must be a lack of coins. On a maxed track, a tap now does nothing, whether the player has enough coins or not. The coin total, price text and slider are left alone in that case.

I apply the same change to all three handlers so they stay in step. Some other things change alongside this. The upgrade tests that expect the final shield purchase to add nothing, and expect one popup trigger, need new expectations. The top-scores array currently assumes it already holds `NOTP` entries and should grow to fit them. The coin counter's slow 40-per-second step can pass the stored total and should stop exactly on it. Those fixes are separate from the purchase logic but show up on the same screen.

A test should buy every shield level with enough coins and then check three things. The stored time should equal the 4-second start plus one increment for each of the `maxUpgrades` purchases. The coin total should drop by the sum of the prices. A final tap on the maxed button should not trigger the more-coins popup. It is also worth checking that a track below the cap with too few coins still opens the popup, so the narrower `else if` does not quietly drop that case.